The pedestrian waypoint script PedsCYVEVIAWayPoint uses meaningless local names such as array, component and flag. The rest of the class is written with Portuguese identifiers like ehFinal, altWayPoint and scriptDoAI, so these generic names stand out. They also hide what the code is doing: collecting nearby colliders, inspecting an overlapping waypoint, and deciding whether to send the pedestrian to the alternate point. The locals should get descriptive Portuguese names in the project's style so the waypoint-linking and branching logic reads clearly. Behaviour must stay exactly the same.

In the first block, when ehFinal is set and nextWayPoint is empty, the method takes the colliders within 0.3 of the waypoint's position and keeps them in a local called array. It then loops over them and tries to copy nextWayPoint from the PedsCYVEVIAWayPoint on each one, inside a try/catch. The second block loops over the same kind of overlap. It holds each collider's waypoint in component and, if that waypoint is final and unlinked, points its nextWayPoint at this transform. Further down, a bool called flag decides whether scriptDoAI.waypoint becomes altWayPoint. It is only set when altWayPoint exists, and then to whether 10f is less than a random value in 0–15.

The names tell the reader nothing. I'll rename array to colisoresSobrepostos, component to pathSobreposto and flag to aplicaAltPoint. That matches the Portuguese naming already used across the class. The same cleanup is probably worth doing in PedsCYVEVIASegueWayPointSoPedestre, where the offset d used around waypointSubstituto can become desvio. I'm keeping this to renames only. I won't fold the try/catch into a null check or restructure the loops, because that would change behaviour and belongs in a separate change.

Every use of each renamed local has to be updated: the loop bound and the indexer for the collider array, and all three references to the overlapping waypoint. These are method-local, so nothing outside the method can depend on the names. No serialized field changes, so Inspector data is unaffected. A test should confirm that waypoint linking and the alternate-point choice behave the same as before. In practice, a build plus a quick play check of pedestrians following their paths should be enough.